The swipe-to-page handling in EquipmentUI is hard to read because its fields and locals have names that say nothing about what they hold. The swipe anchor is called `mouse`, the re-arm flag is `activeT`, the touch is `g`, its position is `axis`, and a dot-product result is called `magnitude`. A `PayPrice` is named `priceId`. Please rename these to names that say what they are, with no change to swipe behaviour or price display. Keep the naming in line with the same swipe code in the other UI panels, so the panels read alike and stay easy to maintain.

Right now Update in EquipmentUI does a simple gesture. With no touches, or when `lockPos` is set, it clears the anchor `mouse` to zero, sets `activeT` to true and clears `lockPos`. With exactly one touch and `activeT` set, the first frame stores the touch position in `mouse`. Later frames take the normalized vector from the anchor to the current position and dot it with `mouseUp`. If the result lies strictly between -`angleValue` and `angleValue`, the code checks the horizontal distance against `length`. A move left calls OnNextClick, a move right calls OnPreClick, and either one clears `activeT` so that one touch turns at most one page. The logic works. The names are the problem: `mouse` is a touch anchor, `activeT` is an arming flag, and `magnitude` is really the cosine of the angle between the swipe and vertical, not a length.

I'm renaming only, with no restructuring. `mouse` becomes `touchStart`, `activeT` becomes `swipeArmed`, `g` becomes `touch`, `axis` becomes `touchPos`, and `magnitude` becomes `cosine`. In the price refresh, `priceId` becomes `price`, because it holds a `PayPrice` object, not an id. I'm using the same names in PetChooseUI, which has an almost identical swipe block, so the two read the same way. I considered pulling the swipe detection into a shared helper, since the code is plainly duplicated. I'm not doing that here because the panels differ in small ways: EquipmentUI also resets on `lockPos`, and RolesUI has its own `startTouch` handling. Merging them would risk changing behaviour, and this task is meant to be a pure rename. I'm leaving `mouseUp`, `lockPos`, `angleValue` and `length` alone.

The edge cases stay as they are. A zero anchor still means "not yet recorded", so a touch that starts exactly at the screen origin is still treated as unset. The strict bounds on the cosine and the `>=` on distance are unchanged.

Since these are private fields and locals, nothing outside the class should break, but a quick search for `mouse` or `activeT` references, such as serialized fields, is worth doing. A test should pin down the current behaviour. A leftward swipe of at least `length` pixels within the angle band fires next exactly once per touch. A rightward swipe fires previous. A mostly vertical swipe fires nothing.